The generated Language.h holds the wrong content. It should list the texts the panel displays for the open project, one key=value per line, so the lower computer gets its prompts. Separately, 编译 on the File menu and the tool strip does nothing and should compile the open project.

LangResourceCompiler currently builds Language.h by reflecting over prj.LanguagerInfo. It writes name=value for every public field GetFields returns, which has nothing to do with the texts the panel needs. The right source is LanguageDisplayForLowerComputer, a key/value collection that is probably filled when a project is opened (PrjHelper's FillLanguageForLC). I will write each entry as Key=Value and leave the output path and the OutPutEvent log line unchanged. Reflection would also silently pick up any field added later, so reading the collection directly is cleaner.

Because the collection is probably filled only on open, the test setup has to call FillLanguageForLC the way opening does. Otherwise the file could come out empty. A test should compile and then pin the exact lines of Generated/Language.h. For a fresh project those are the two Dongle texts, in order.

ProCompileCmd.MenuClick is empty. I will make it delegate to a shared CompileCmd so the menu and the tool strip run the full compile. A test should check for the 编译耗时 log line and for Download/Hmi.bin.